The grid components built on the shared base grid class, such as PodaciKomitenta, should each keep their own typed reference to the Syncfusion grid they render. This should not come from the shared base class. Each component should also drop imports it doesn't use, like the Spinner namespace, so the project compiles cleanly and each grid stays reachable from its own code.

PodaciKomitenta derives from BaseGridComponent<Calculus_PodaciKomitentaModel> and builds an SfGrid, but it declares no grid field of its own. Any code that captures or uses the grid instance probably relies on a member it expects to exist elsewhere. The file also imports Syncfusion.Blazor.Spinner without needing it. The same pattern repeats across the other grid components: ZaduzenjeKomitenata, Currency, ShippingMethod, SalesListList, Comments and others. So the base class is probably no longer the place the reference lives, and each derived component has to own it. I'm declaring a private SfGrid field typed to this component's model and keeping the name the rest of the component uses. A shared field in the generic base would tie every page to one member it may not want, and it can't express concrete Syncfusion types cleanly.

The field name has to match whatever the render tree or handlers reference, or the component won't compile. I still need to check that. The unused import goes because nothing in the file depends on it. A check should confirm that the project builds with no missing-member errors. It should also confirm that PodaciKomitenta's grid is still captured at runtime, so refresh or data calls on it work.